Opening the profile editor (or building it in tests) can crash. Some permission enums have several names with the same display text, or a zero "none" value, and adding them throws a duplicate-key error. Some tables also have no grid, and building their visible-column rows throws NotImplementedException. The editor should open and list only meaningful rows.

Right now addClientPermissionRow adds each permission straight into changesProcessing.PreviousValues, keyed by its display text. The old comment already says that two permissions with the same text would add the same key twice, and Add throws on that. An enum name with value 0 also gets a row even though it can't be granted. I'll skip a name whose value converts to 0 and skip any text that is already a key. Names that share the text of one bit then share that bit's row. The other fix would be to build unique keys, but that would split one bit across two checkboxes, which is wrong.

addVisibleColumnsTable calls Program.MainForm.GetColumnsCount in its loop condition, and that throws NotImplementedException for a table no grid shows. I'll read the count once inside a try and return with no rows when that exception is thrown. getInvisibleColumnsString in the other file needs the same guard because it loops the same way, and its list of tables also needs ObjectId.Terminal. Tests should open the profiles tab with such enums and tables and check that there is no exception and no duplicate row.